The XML tree reader and the XmlTreeNode class it builds expose their public operations under short, meaningless names such as jS, AU, kE, cD, Cv, tL, BX, mZ, sZ, ex and E8. Callers can't tell what a call does without opening the implementation, so code that walks or edits the tree, like the whitespace-stripping pass, is hard to read and review. I want the parse entry point and the node's getters and setters to have descriptive names that say what they do. Behaviour must stay exactly the same: same parsing, same text, attribute, parent and child handling.

Right now XmlTreeReader has a public static jS(string) that runs modifyXML on the string, loads it into an XmlDocument with a null XmlResolver, and then calls a private recursive jS(XmlNode, XmlTreeNode). That recursive jS builds each XmlTreeNode. It calls AU for the parent, kE for an element name, cD for a text node's InnerText and Cv for each attribute, then appends children recursively. The xmlSetText, xmlSetAttribute and xmlDeleteAttribute helpers forward to cD, Cv and tL. None of these names carry meaning, and that is the whole problem.

I'll rename by role. The reader's jS becomes Parse, both the public and private overloads, because they do the same job at different levels. On XmlTreeNode the renames are: kE→SetName, cD→SetText, ex→GetText, AU→SetParent, BX→GetParent, mZ→GetChildren, sZ→GetIndex, Cv→SetAttribute, tL→RemoveAttribute and E8→GetAttributeNames. Names that are already readable, such as appendChild, localName and the xml* helpers, stay as they are. That keeps the change limited to the unclear names and avoids churning the existing public wrappers. Other odd names like modifyXML, children.Eba() or WJ.eL stay for now. The same pass also covers a couple of unclear names elsewhere, for example the writer's @or→Write and qq→StyleAttribute.

This is a pure rename, so every call site has to move together. That includes XmlTreeNode's own internal uses in appendChild, insertChildAfter, child removal and cloning, plus the whitespace-stripping code. Other callers probably exist and need a project-wide search, and the build will catch any that are missed. The methods are virtual, so any subclass overrides would also need renaming. Tests should pin down that parsing a small document gives the same names, texts, attributes, parent links and indices as before.